A selection reference with an empty target list never reaches the Resolved state, even when its main target is found. Partly resolved references are marked Resolved as soon as any one target is looked up, not when all of them are. Writing such a reference also re-runs lookups through a null dictionary, which breaks if the ids were never resolved. Resolution should depend on the main target and every listed target being found, and writing should use the targets already known.

Inside the loop over targetIds, the resolve step sets IsResolved and State to Resolved on each pass when target is non-null and the targets list is non-null. The list is never null at that point, so the check only tests target. With zero target ids the loop body never runs, and the reference stays unresolved. With several ids it flips to Resolved even if some lookups returned null. I'll move the check after the loop and require target non-null and no null entries in targets. An empty list then resolves as long as target is found.

The write path walks targetIds and calls Lookup with a null dictionary, assuming resolution already happened. Walking the targets list instead writes exactly what was resolved or supplied at construction. A RunLengthLabel entry still writes itself and gets its id added as before. Tests should check that an empty target list resolves when target is found, that one missing target leaves the state unresolved, and that writing produces the entries held in targets.